The combat code no longer builds against the rest of the simulation. It still refers to the old fixed-timestep constant, to dash and roll movement states, and to a named "none" anchor phase. Meanwhile the movement, skill and config code has settled on a single tick-duration name and a single dodging state. I want combat brought in line so the project compiles again and a headless bot-versus-bot match can run. Timing and dodge behaviour must stay exactly as intended.

Combat currently advances ConditionTime and AttackTime by SimConfig.FixedDt. It turns Sword.DashChainGrace into a tick count with the same constant, checks p.AnchorPhase against AnchorPhase.None, and blocks new swings when p.State is MovementState.Dashing or MovementState.Roll. The skill code now uses SimConfig.Dt where it used to use DeltaTime. Movement treats a dodge as the single MovementState.Dodging, and block casting already checks that state. So combat is the piece left referring to names the rest of the sim has moved away from, and I expect it fails to compile until I switch it over.

The fix is a rename, not a redesign. I replace every FixedDt with SimConfig.Dt, so one tick still advances the timers by exactly one tick's duration. The dash-chain window keeps its Ceiling rounding, so a grace period that is not a whole number of ticks still rounds up. The dodge check collapses to a single p.State == MovementState.Dodging test, which keeps the rule that you cannot start an attack mid-dodge. For the anchor check I compare against 0, the enum's default value, instead of a named member. The "anchor in progress" meaning is unchanged: any non-default phase skips attack handling. I should still confirm that 0 really is the idle anchor state.

Since other files are also being renamed, I still need to look for anything that references the old names. To verify, the build must succeed and the headless runner must step two bots for its full run without errors. A test should pin down three things. ConditionTime and AttackTime grow by Dt per tick. A Dodging player cannot begin a swing. DashChainUntilTick lands at the rounded-up tick.